Deleting the entity type that is currently the default for a usage can leave the deleted type marked as the new default. The default should move to a type that still exists. Otherwise the usage points at a type that no longer exists.

While handling a deletion, the code picks a replacement default for the current usage. It starts from FindSpecialType() on `_currentETypes[_currentUsage]`. Only if that returns null does it fall back to the first element of the list. Neither step excludes `deleteType`. If the special type is the one being deleted, it gets chosen again. If there is no special type and the deleted type sits at index 0, the fallback picks it too. The list probably still holds `deleteType` at this point, which is why both paths can return it.

My fix is to treat a special type equal to `deleteType` as if no special type existed. Then I take the first type in the list that is not `deleteType`, using FirstOrDefault. That replaces the `Any()` check and the `[0]` index. When the deleted type is the only one, the result is null, and the existing comment already says no default is marked in that case. Tests should cover three cases. First, deleting the special type hands the default to another type. Second, deleting the first type when there is no special type hands it to the next one. Third, deleting the sole type leaves no default.